Towers that are built procedurally get their side doors and walls, and a ground door and ground wall. Nothing on top of a tower can be walked on, though, so units cannot be placed up there. Towers should have a walkable top that units reach from the ground in front by climbing at the ground door. The top should offer a few standing spots that show whether they can be reached, the same as wall positions, so that units can be stationed on towers.

At the moment the tower setup wires `m_fDoorGround` and `m_fWallGround` to fresh "ground door" and "ground wall" objects, and the top of the tower stays empty. No collider exists at `def.height` for the walkable graph to pick up, no link connects the ground to the top, and there are no `CharacterWallPosition` spots. I plan to keep the ground door object in a local so I can hang the climb off it. On the existing "graph_walkable" child I add a thin `BoxCollider` of `def.sizeX` by `def.sizeZ`, centred at `def.height`. A `NodeLink2` runs from a "ladder" point just outside the front face to a "ladder top" point just inside the top edge. I use a node link rather than modelling a ramp because the graph needs a connection, not geometry. It also belongs to the door object, so it probably comes and goes with it.

Next, a "places" holder gets `CharWallPosOnTower` with `NO_NEIGHBOUR`, which probably hands those places to the tower. Under it go four corner spots, inset 0.6 from each edge. Each has an indicator renderer and the reach materials, is flagged `isOnTopOfTower`, and has `m_destroyIfOverlap` false so that overlap checks don't cull it. Elsewhere I'm turning off jobs on `OnWallPositionsManager`, and I'm fixing how `WallCreator` marks `allWalls` dirty. A test should check that the top has four reachable places at `def.height`, and that a unit on the ground can path up through the ladder.